When a supplier or branch number comes in as null, CheckSupply and CheckBranch throw a NullReferenceException instead of failing validation. The caller should get the usual "供应商编号为空!" or "分店编号为空!" message, the same as for an empty or blank number.

Today both CheckSupply and CheckBranch call Trim on the incoming string before testing it with string.IsNullOrEmpty. An empty or whitespace-only number trims to empty and gets the message. A null number throws on Trim, so the null check inside IsNullOrEmpty never runs, and a missing field becomes an exception instead of a validation failure. The smallest fix is to use the null-conditional form, supplyNo?.Trim() and branchNo?.Trim(). A null input then reaches IsNullOrEmpty as null and returns false with the message. Empty and blank inputs keep their current behaviour. I could use IsNullOrWhiteSpace instead, and that would be equivalent here. I keep the existing shape so the edit stays minimal and the method reads like its sibling methods.

The same pattern probably exists in other validators, such as payway, stockNo and manNo checks. Those need the same guard, so I need to search for every remaining `.Trim()` inside an IsNullOrEmpty check. A test should cover three inputs for each method. Null should return false with the matching message and no exception. Whitespace-only should return false with the same message. A non-blank number should go on to the existing lookup logic.